Near the far edge of the dispenser's region, the height lookup can sample past the last pixel of the height map. With the default wrap mode this returns the first column's height, so prefabs at the far edge get the wrong height. The far edge should take the last column's height.

The lookup turns the position into a fraction of regionSize and multiplies it by the texture's width and height. It rounds the result and clamps it to the range 0 to HeightMap.width (and 0 to HeightMap.height). That upper bound is one past the last pixel, and the existing comment admits that GetPixel then applies the texture's wrap mode. Near the far edge the rounding reaches width, and on a repeating texture that index reads column 0. So a map that rises with x gives its lowest height at its highest edge. I am clamping to width - 1 and height - 1 instead. Forcing the texture's wrapMode to Clamp would also fix it, but that changes the asset's state and depends on how it was imported. Bilinear sampling would change how every point is sampled. Clamping the index is local and does not depend on any setting.

The test should build an 8×8 map with red rising as x / 7, set Min 1 and Max 6, and check two points. The near edge should give 1, and a point close to the far edge should give 6. Both checks keep the existing rounding behaviour unchanged.